The lobby countdown gift misbehaves. Its remaining time is measured from the energy candy refill time instead of from when the countdown started, so an unrelated refill started minutes earlier makes the next mark look nearly due. Claiming the gift at zero should grant that mark's reward exactly once. The next mark should then count down its full interval, regardless of energy candy state, and survive a relaunch.

In TheCountdown, Start already works out the time since the stored start and folds it into the "Countdown" PlayerPrefs value. UpdateTime, though, computes lifeTime as now minus Account.Instance.EnergyCandyInfo.energyCandyCount_date. The existing comment even admits that this differs from the begin time Start uses. So any player with a pending energy candy refill sees a countdown shortened by however long that refill has been running. I'll read the "begin" PlayerPrefs string once in Start into a field and parse it in UpdateTime, so both places share one origin. Reusing the energy candy date is exactly the wrong coupling. One edge still needs a look: if "begin" has never been written, DateTime.Parse would throw. Claiming also probably opens TheCountTipsWindow, whose mContent label should be bound in Awake so the tip can be shown.

The test runs two launches on one device. The first forces "Countdown" to 0. It checks that Petdraw is active, calls getMyGift, and asserts that character 2 is granted, character 11 is not, Mark becomes 1, and the label reads 590 to 600 seconds. The second launch seeds an energy candy refill started 9 minutes ago. It expects Petdraw inactive, no extra gift from calling getMyGift again, and the same 590 to 600 second window. The old code would show roughly a minute there.